When a Symbol is serialized and read back, its name is lost. Only the type, the scope and the single member that matches the type go through the format. A round-tripped symbol, such as a global one named "pos2", should come back with its name intact. Streams written before this fix must still load.

Symbol's Serialize writes version 1, then the type byte, then the scope byte, then whichever of the three type-specific members matches the type. Deserialize reads those back in the same order. The name field is never written, so after a round trip Name is probably empty or null. Anything that identifies symbols by name after deserialization breaks quietly. I bump the format to version 2 and write the name after the type-specific member. Appending it at the end keeps every earlier field where it was. Deserialize takes the byte that ReadVersion(2) returns and reads the name only when that version is at least 2, so version-1 streams still load with no name. I still need to check that ReadVersion accepts anything up to the given maximum and returns it.

The test builds a global Symbol named "pos2" with a null VMethod, writes it, reads it back, and asserts the name. A null member is an edge case worth covering here, because the name is read after it and must still come through.